The currency protobuf messages are empty shells. A currency's id, name and image cannot be carried, and neither can a user's cap for a currency. The new multi-currency economy needs these fields on the wire so it can load a catalogue of currencies and enforce per-currency caps.

In this file, GameCurrencyMessage and UserGameCurrencyCapMessage are ProtoContract classes with no members, so they serialize to nothing. An empty GameCurrencyAmountMessage is also declared here. The economy being built needs more than that. ICurrency exposes CurrencyId, Name and Thumbnail. ICurrencyCap works per currency id against a cap amount, where 0 means no limit. So I give GameCurrencyMessage currencyId, name and displayImage as members 1 to 3. I give UserGameCurrencyCapMessage currencyId and a long capAmount, since amounts are long throughout.

GameCurrencyAmountMessage gets real fields in the file that holds GameCurrencyAmountGroupMessage, so I drop the empty duplicate here to avoid two definitions in one namespace. I keep the parameterless constructor on the cap message for protobuf and add a convenience constructor for tests and factories, matching the amount message. A round-trip test should check that member numbers are stable and the fields survive serialization.